Tests that click Cancel on the wait form do not behave like a person. The form acts on its input only while the pointer is over it, so some tests may not see the cancel. One AddIn test already moves the cursor there by hand. Every such test should place the pointer over the wait form and reliably put it back afterwards.

Right now one AddIn test saves Cursor.Position, moves the cursor to the centre of the TMWaitForm, clicks cancelButton through BeginInvoke, waits on a ManualResetEventSlim, and then restores the cursor. The restore comes after Assert.True, so a failed assert leaves the pointer where the test moved it. Two tests in the Client project click Cancel without moving the pointer at all. Since the wait form handles its input only with the pointer over it, those tests depend on wherever the mouse happens to be.

I'll add a static PointerOver(Form) to ClientKernel. It captures the current position, centres the cursor on the form, and returns a disposable that puts the position back. A field initializer in a small sealed class captures the position before the move. With using var, the restore also runs when an assert throws. Then I'll use it in the AddIn test, in the Client test that clicks the single SimpleButton, and in CancelAnsweredYes, and update that helper's summary. A test should confirm that the cancel registers and that Cursor.Position returns to its old value after disposal.